The runner decides whether to report that the agent's state could not be saved by comparing the detector's last status against a retyped "ESTADO_NO_GUARDADO" string. If the two copies ever drift apart, the runner silently stops warning that the cash drawer won't open on its own. Both sides should share one definition.

Right now ObservationRunner checks `_detector.LastStatus == "ESTADO_NO_GUARDADO"` and, if it matches, moves to EstadoNoGuardado. That check comes before the "AMBIGUO_LECTURA" branch, so an unsaved state outranks an ambiguous read. The detector probably assigns the same text in its persist-failure path. Nothing ties the two literals together, so a typo or rename on either side compiles cleanly and the warning disappears. I'll expose the value as a public constant on ObservationDetector, StatePersistFailed. The runner will compare against that constant, and the detector's assignment site should use it too; I still need to check where that assignment is. The string value has to stay exactly the same, because it may be logged or shown elsewhere.

I'm not converting LastStatus to an enum. Other statuses like "AMBIGUO_LECTURA", "REFERENCIA_INICIAL" and "RELOJ_INESPERADO" are still bare strings, and changing all of them is a bigger job. While I'm in the detector, I'll rename the unclear locals `iev` and `events2` to `inconsistentEvents` and `batchEvents`. That rename doesn't change behaviour.

A test should force Persist to fail and assert that the runner ends in EstadoNoGuardado even when an ambiguous read happens in the same batch. It should also assert that the constant still equals "ESTADO_NO_GUARDADO".